The big calendar control crashes or misbehaves in several everyday situations. Renaming a newly created event can throw when no event is selected. An event whose calendar COLOR property is not a valid integer makes rendering fail instead of falling back to a default colour. When building an attachment or export string fails, the event is left without its parent calendar and an undefined result comes back. Events moved into a local time zone can still end up marked as universal time. I want these paths to stay robust, show sensible defaults, and keep event times correct.

The rename path after finishing a new event writes name into the Summary of mouseoperate.SelectedEventView's component before it checks whether SelectedEventView is null. The very next block guards on that null, so the write is clearly premature. I move the Summary assignment inside the existing guard, just before the event is cast and saved. A test should finish a rename with nothing selected and expect no exception. Another should check that a selected event's summary is saved. The constructor also never fills objCalendars, so anything that depends on it early would probably see null. I set it from CalendarManager.Instance() next to the other fields.

When drawing, the code writes a default orange COLOR property if it is missing and then calls int.Parse on the value. A malformed value throws. I use int.TryParse and fall back to Color.Orange. The static GetColorFromOccourence helper needs the same fix, because it only handles a null property and still throws on text it cannot parse. A test should feed a non-numeric COLOR and expect orange.

The catch in the attachment string builder swallows every exception, so EventData.Parent is never set and s keeps whatever value it had. I set the parent to cals and return an empty string so callers get a defined result. The detail-view control has the same catch, and I fix it with calendar and azFile. That control also needs index reset to 0 before its draw loop, or the views get drawn at offset positions. Lastly, the time-zone conversion sets IsUniversalTime to false on Start and End and then replaces both with new iCalDateTime objects, which throws away the flag. I set the flag after each new object is assigned. A test should convert an event and check that neither Start nor End is universal.